In the AirMonster test level, the air monster left alone drifts out of the area meant for it instead of staying between its walls. The fight test only passes because it stops waiting after a while. The monster should patrol its fenced stretch, see the hero down on the ground, and dive to fight.

The level builds the air monster through Enemy with its body, adds a GroundChecker box under the first child, and then puts up Fence(10, 5). The monster's BoxCollider2D keeps its default size. The FloorCheck and FloorCheck2 probes stay wherever the prefab or builder put them. Those probes are probably too close to the body to reach the ground or fence far below a flier, so it never turns at the walls. A small collider probably means it never notices a hero standing on the ground either. In the test, the fight loop got the hero moving anyway by dropping the wait after frame 900.

I'd rather tune this level's monster than change the shared AirMonster code, since other levels may rely on it. So I'm setting the collider to 8 by 8 and moving both probes to plus or minus 1.2 in x and -3.5 in y. The test should leave the monster alone for 900 frames, check that its x stays between 5 and 15, and then fight with the hero simply waiting while unhurt. That way the test only passes if the monster really dives to the hero.